Several intake flows misbehave when a user drives them for real. Cancelling the login form after opening "change database" should simply close the login with no message box. The print, rule and report buttons reject any batch number that lacks "201", so this decade's batches can't be used. Only the untouched prompt text "Enter Batch No to Print" should be refused. On the resubmit form, entering a practice and tabbing away must leave the grid showing only that practice's rows. The tests should act as a user does, not call handlers directly.

The tests in this class mostly reach into the forms with a reflection helper, invoking handlers such as Button1_Click or TextBox1_Validating directly. That hides problems that only show when the form is actually displayed and its controls fire their own events. For the login, I want to show the form, press Button1 as a click, and check that the connection text appears in MyAbout and that frmChangeDB is visible. Then I close it and press Cancel. After Application.DoEvents the test should see no entries in Dialogs.Messages and a disposed login. Cancelling after a database change must not raise a message.

The batch buttons had a hard-coded guard: any batch text without "201" was treated as missing. Batches from 2020 on fail that check, which is why the tests rewrote the loaded rows to a "201-" batch and why a placeholder row was reserved so the next batch number would end in 201. The real requirement is narrower. The box holds a prompt, and only that prompt, or no real batch, should give "You must enter a batch Number" and turn the box LightPink. So the print test should use the batch the intake actually gave the file, read back through a small helper rather than overwritten. It should keep only the error-code updates that set up the scenario and type the exact prompt text "Enter Batch No to Print" for the refusal case. The claims tests follow the same rule and take the current year's batch. I'd rather loosen the guard to the prompt text than teach it a new year pattern, because any year-shaped check will age the same way.

For the resubmit form the test used to patch around Mono's grid. It reset LstErrorsHeaderBindingSource itself and then invoked the private SelectAll. That reset belongs in the form, at the start of SelectAll, so the grid drops the rows it showed before the filter changed. With that in place the test can set TextBox1, move focus with SelectNextControl so validation runs as it does on Tab, and pump events. It then expects exactly one row. The test ticks colSelect to -1 the way a user would, clicks Button1 through PerformClick, and keeps the existing checks: the error claim lands in DsEDI1 and the last message starts with "New batch/s has been created".

There are edge cases to watch. DoEvents is needed after Show and after the focus change, or the validating handler and the grid refresh may not have run when the row count is read. For the login, disposal only happens once the close is processed, hence the DoEvents before IsDisposed. The batch refusal must still colour the box on every refusing button, not just the first.

Elsewhere, the claims tests' Reserve201 helper and its call in LoadBatch go away. Their expectations move to the prompt text and this year's batch. The test's own reset and SelectAll call are no longer needed once the form does the reset. What the tests should pin down is the silent cancel, the prompt-only refusal, and a one-row grid after a Tab-driven filter.